When the user cancels a batch of operation-mode changes, the cancel routine drains the job queue and calls Cancel on every job it finds. That includes jobs whose server has already reported a final state: succeeded, failed, failed getting the DSP, or cancelled. Those jobs should be left alone, so that a finished job is never cancelled again and its recorded outcome stays as it was.

Today each SetOperationModeJob gets its publish-state handler by wrapping OnPublishStateChanged directly, so the handler has no tie to the job that raised the event. The cancel loop dequeues from jobsQueue_ and calls job.Cancel() on every entry, whether or not that job has already reached a terminal state. I want each job to remember when it is done. So I'll have the handler be a lambda that captures ssbJob. It first records the job in a finishedJobs_ set when the state is Cancelled, Succeeded, Failed or FailedGettingDsp, and then forwards to OnPublishStateChanged as before. I'm doing this instead of looking up the job from the sender, because the lambda already has the exact job in hand and needs no mapping. The set is touched from the publish callback and from the cancel path, so both sides take a lock on finishedJobs_.

The existing comment says the queue itself is shared with the worker thread and has no lock. I'm leaving that as it is here, and it still needs a separate look. handlers_ now holds lambdas, so any code that unsubscribes through handlers_ must keep using those stored instances. That needs checking. A test should finish one job, cancel the batch, and confirm that only the unfinished jobs receive Cancel.